The quest panel can crash when no quest is selected yet. Tapping a quest item, or letting a quest centre in the scroll list, fails when no current quest exists. Starting a quest also does not tell the next scene which dialogue to play. The panel should handle an empty selection and pass the quest's dialogue on when it launches.

Two places in QuestPanel compare KjUser.CurrentQuest.quest_id with the quest of a tapped or centred item. One is the item click handler, which clears the details with SetCurrentQuest(null). The other is the centring callback, which hides the outlines of the other quests. Both read CurrentQuest without checking it. SetCurrentQuest(null) itself clears it, and the test host now resets CurrentQuest to null, so a null reference can follow. I will treat a null current quest as "a different quest". Both branches then run: the details are cleared and the outlines are reset. That is the right behaviour when nothing is selected yet, and it is simpler than keeping some sentinel quest around.

When a quest starts, the code picks "Story" or "Friend" by whether dialogue_id is empty and then loads that level. The next scene probably reads the dialogue from KjUser.CurrentDialogId, so I set that from the quest right before loading. When it is empty, the Friend path should cope. The host reset clears CurrentDialogId too. Tests should cover tapping a quest with no current quest, the new quest being shown first, and a story quest starting the Story scene with the right dialogue.